When the print spooler is stopped, "Fix my printer" stops partway. Windows can't list printers without the spooler, so the runner has no printer name and never starts it. When a fix uncovers a further problem, such as a queue seen for the first time, that problem also goes unaddressed. One click should carry the repair through.

Right now PrinterFixRunner takes the name from report.Printer?.Name, and the loop only runs while name is not null. With the spooler stopped, Printer is null, so the loop never runs, even though starting the spooler is exactly the fix that would help. I'm adding an AskedName to PrinterReport, which PrinterDiagnosis sets to the printerName it was asked about. The runner can then fall back to it. Another option was to make the planner emit a spooler fix without a name, but the later re-checks still need a name to look at. The second gap is that the plan is built once from the first report.

After each attempt, I merge PrinterFixPlanner.Plan(current) into the plan. Except keeps out fixes that are already in it, and plan.Count is re-read on every loop iteration. I still need to check two things: that fix values compare by equality so Except works, and that a fix which has already been tried can't come back. Tests should cover a stopped spooler with a null Printer, where the runner starts the spooler and goes on to the queue fixes.